Choosing "regular" font on a selection does nothing today. Cells that are bold, italic, underlined or struck out keep those styles. Applying regular should clear all four style flags and keep the cell's font name and size, so users can return text to plain formatting.

In the font-setting switch, the KDFontProperty.Regular case only breaks. The comment above it even says Regular leaves the font unchanged. So SetFontRegular reaches the property switch and applies nothing, and the styles set earlier through SetFontBold, SetFontItalic, SetFontUnderLine and SetFontStrikeout stay on. The fix is to make that case set Bold, Italic, Underline and Strikeout on currentFont to false, and to correct the comment. I'm not adding a separate path, because Regular is already routed through the same switch as the other flags, and only the style bits should change. Size and Name must be left alone.

The test extends the existing cell-format test. It sets size 14 and all four style flags on the selection, records the font name, then calls SetFontRegular(false). It then asserts that KDSFont.Style is FontStyle.Regular, that the size is still 14 and that the name is unchanged. This checks both that the flags clear and that nothing else is reset.